Under Mono, playlist rows are too short for their text. Each row's height is the playlist font size plus 8 pixels, so a size of 14 gives 22-pixel rows. At that height Mono draws no text in the lower row, and titles and artists can go missing from the playlist. Rows need to be a little taller so every entry shows its text under Mono. The rule should stay the same wherever rows are added or the font size is changed.

Row height is set in two places in this module. One is the insert path, which computes the row index from Position, taking the last row when Position is -1. The other is the append path, which sets the font and height on List.RowCount - 1. Both paths set the row's default font to GenericSerif at Config("PlaylistFontSize") in pixels and set the height to that size plus 8. The note says a size of 14 gives 22. Under Mono, 8 pixels of padding is not enough, and the lower row ends up with no text drawn. I can't say why Mono needs the extra space beyond that.

I'll raise the padding from 8 to 10, so size 14 gives 24. I'll update the comment to state the new arithmetic and to explain why the padding is there. I could measure the font and derive the height, or let the grid autosize its rows. Both would be a bigger change to a simple pixel rule that the rest of the code already follows. A fixed offset keeps the behaviour predictable. It also keeps the font-size handler in the main form consistent, since that handler recomputes .Height as sender.Value + 8 for existing rows in its two loops. It has to become + 10 in both loops, with its comment changed to say size 12 gives 22. If I miss any of these, rows will change height depending on whether they were added or resized.

A test should check that a row added at a given font size has a height of size plus 10, both at the end of the list and at an explicit position. It should also check that changing the font size gives the same height to every row.